When the middle vertex of a three-hop route has several onward edges, the algorithm misses valid increasing three-hop journeys. On a five-vertex graph it then picks the wrong edge to remove. Label routes should only describe journeys that actually end at the target.

GetLabelPaths turns the path tree into label lists. Each route starts with the source-to-first-hop label, then the next hop's label. A route whose second hop already reaches target keeps just those two labels. Otherwise the code appends third-hop labels, but it takes every third hop, not only the one into target. When the second-hop vertex has several children, labels of edges leading elsewhere probably get folded into the same route. The route then no longer reads as source, first hop, second hop, target, so a genuine rising three-hop journey can be judged as not rising.

The smallest fix is to skip, inside the existing loop, any third hop whose vertex is not target. This sits next to the two-hop check, so each kept route ends at target. I prefer this to filtering the lists afterwards, because by then the labels are already merged. I'll update the doc comment to match. The test should use a five-vertex graph where, without edge 0-1, 0-2-1 rises with labels 1 and 2, and 1-0 rises only as 1-2-3-0 with labels 2, 3 and 4. It should assert that edge 0 is the one successfully removed.